The program always opens with the built-in default aperture and image-field values. It ignores the saved settings file, and nothing is written back on exit. Users want the app to reopen with the values it had when it was closed. When the settings ask for it, they also want it to calculate on start and save the result file to the configured folder.

Today Program.起動 takes no arguments and builds a plain Spec1 and ImageField. DefaultMan already knows how to Load and Save difr.txt, but Main never uses it. I plan to have Main load a DefaultMan, pass it to 起動, and write the form's values back through a save helper after Application.Run returns. 起動 copies the settings into the aperture and image field only when the object is Enabled. When 計算完了時保存する is 1, it also sets AutoStart and the reserved file save, choosing a bmp or csv name by 保存データ種別. Passing the settings object in, rather than having 起動 read the file itself, lets tests hand it a fresh DefaultMan and keep the defaults.

Because 起動 now takes a parameter, every test caller changes. The shared UI helper needs its wait-for-"完了" loop split out so a test can wait on an auto-started run without clicking button1. DefaultMan's path building with a backslash should become Path.Combine. A test should save settings, check that the next start restores aperture, field height, colour mode and thread count with AutoStart off, and check that the auto-save option produces difr.csv. It must also clean up difr.txt and reset プロセッサの数.